The journal-example (仕訳事例) line query aliases krkt_z_kbn and kskt_z_kbn to krkt_zeikbn_cd and kskt_zeikbn_cd. The row model now serves the debit and credit tax codes itself, so the query should stop supplying them and only return the sequence number, edit number and summary text.

Right now SelectColumns returns every column plus seq, swkjr_edino, krkt_zeikbn_cd and kskt_zeikbn_cd (aliased from krkt_z_kbn and kskt_z_kbn), and a null-safe tkyk. On the row model, Krkt_zeikbn_cd, Kskt_zeikbn_cd, Ksit_zeikbn_cd and Ssit_zeikbn_cd are becoming read-only ZeikubunCode properties. They return Karikata_zei_kbn or Kashikata_zei_kbn. The old string aliases would now map onto properties that cannot be set and have a different type. That probably breaks or silently drops the mapping, depending on how the mapper handles read-only members. The simplest fix is to drop the two aliases from the query and keep seq, swkjr_edino and tkyk. I also update the summary comment so it no longer lists the debit and credit tax classes.

The "*" still brings back the raw krkt_z_kbn and kskt_z_kbn columns. I still need to check whether Karikata_zei_kbn and Kashikata_zei_kbn actually get filled from them, or from somewhere else. If they don't, the derived getters would return defaults. A test should load a journal example row that has non-default tax codes and check that Krkt_zeikbn_cd and Kskt_zeikbn_cd match the stored values, and that tkyk comes back as an empty string when tky_mei is null.